In the feedback dialog code in MainWindow, the local that holds the feedback-type dropdown is named `typePanel`, but it is a ComboBox, not a panel. The name clashes with `panel`, the StackPanel the dialog's content is laid out in, so a reader can misread which object is which when it is added to the layout or read at Send time. Give the variable a name that matches what it holds. This is a readability fix, and the dialog must look and behave exactly as it does now.

The feedback handler builds a ComboBox called `typePanel` with three ComboBoxItems, "problem", "suggestion" and "other", each with a string Tag, and sets SelectedIndex to 0. It then adds it to a StackPanel named `panel`. After the dialog returns, it reads `((ComboBoxItem)typePanel.SelectedItem).Tag as string`, falling back to "other". The code works, but having a `typePanel` next to a real `panel` suggests a container holding radio buttons or similar. That makes the cast to ComboBoxItem at read time look surprising when it is actually correct.

I'll rename the local to `typeComboBox`. It follows the existing `messageBox` pattern of purpose plus control kind, and it states the type outright. A shorter `typeBox` would fit `messageBox` more closely but is vaguer, since `messageBox` is a TextBox. The variable is local to the handler, so the rename touches only its declaration, the three Items.Add calls, the SelectedIndex assignment, the Children.Add call and the SelectedItem read. Nothing outside the method refers to it, and no XAML names it, because it is created in code.

Behaviour must not shift. The item order, the Tags, the default selection of index 0 and the "other" fallback all stay exactly as they are. So does the comment explaining why selection follows item creation. Only its subject's name changes. No test should need changing. A quick manual check is worthwhile: open the dialog, confirm "Problem" is preselected, and send with each type to confirm the tag sent with the feedback matches the chosen item.